Refreshing the view crashes when the package panel (or the archive panel) is active and no package or no package item is selected. This happens, for example, when the panel is empty. Refresh should work in that state: reload the data without an exception, and restore the previous selection when there was one.

When `E_LastPanel` is `Paczki` or `Archiwum`, the refresh code remembers the selected package and item ids. It reads `gridEXPaczki.GetRow().Cells["Id"].Value` and the matching value from `gridEXPaczkiPozycje`, reloads the data with `PobierzDanePaczek` or `PobierzDaneArchiwum`, and then calls `ZaznaczPaczke` with those ids. `GetRow()` returns null when nothing is selected, so the `.Cells` access throws a null reference exception before any reload happens. The comment above that code already points at this problem.

The smallest fix is the null-conditional operator on `GetRow()`. With it, a missing row yields null, and `Convert.ToInt64(null)` returns 0. That gives 0 as the id with no extra branching, and the existing calls stay unchanged. I could wrap each read in an explicit null check, but that duplicates the same logic across four ids for no real gain. I'll leave the redundant double `Convert.ToInt64` alone. I'll also rewrite the comment so it says the id defaults to 0.

One thing still needs a look: whether `ZaznaczPaczke` handles id 0 gracefully. It probably just finds no matching row, but if it assumes a match it could fail next. A test should refresh both panels with no selection, and with a package selected but no item. It should check that no exception is thrown and that an existing selection is restored.